Several test classes carry their own copies of the same helpers for opening the main window, picking a device panel and running it once. The copies in the sound and webcam tests have already drifted from the disk tests' version: the disk version also clears a device's sub-test results before a run, and the sound one does not. Each device test should open and run a panel the same way, from one shared definition, so that a fix to the run procedure reaches every device test. The sound and webcam pass/fail checks should behave as they do now.

The sound tests hold a private Device<T>, which builds a Form1, shows it, pumps events once, reads the non-public arrControls list by reflection, takes the first panel of type T and sets iNumToRun to 1. They also hold a private Run, which zeroes _inumPass and _inumFail, calls device.Run(0) and returns the two counts. DisksTests has the same pair, and its Run also calls subTestResults.Clear(). That difference is the drift I want gone: two copies of one procedure that have already started to disagree.

I'll make DisksTests.Device and DisksTests.Run internal and have the sound and webcam tests call them, then delete the local copies. A fresh shared helper class would be tidier, but the disk copy is already the fuller one, and the other test classes are moving the same way, calling helpers on an existing test class (MinoVoTests.Start and Get). I won't swap Device for MinoVoTests.Start. Start waits for the Shown event over up to 500 event-loop rounds, while Device pumps events only once, and changing that timing isn't part of this job. Once the local copies are gone, the BindingFlags and ArrayList usings in this file are probably unused, so those still need a look.

One edge case: each second run in these tests will now start with cleared sub-test results, which it didn't before. I expect that to be harmless or better, since the counts come from _inumPass and _inumFail. The tests themselves stay as they are. The cable test should still give one pass and no fail, then no pass and one fail once SoundCard.Cable is false. The webcam test should give the same pair of results around WebCam.Unplugged being set to true. Both must still pass through the shared helpers.